The panel can show and hide the objects of an imported IFC file, but it cannot show their properties. Users want to select a node, such as a wall, and see its IFC property set values, for example FireRating in Pset_WallCommon, with each value grouped under its set.

Today the access layer gives the panel a node tree whose ids are IFC GlobalIds as GUIDs. It also lets the panel set and read node visibility and gives the file hash. The panel has no call for a node's attributes, so the properties view stays empty for IFC objects. I plan to add a GetNodeProperties(doc, path, id) call that returns Pelvira.McDynamicProperty items, the type the property grid probably already uses. Each property set name becomes the item's Category, so the grid groups values by pset and needs no new IFC-specific type. Another file also loses an unused using of vc.cppcli.attributes.w.

The test should pin a known wall in the sample file. Its FireRating must read "EI 60" through GetValue(), and its Category must be "Pset_WallCommon". I also update the test summary so it says the panel shows properties.